The stored-procedure methods GravaMov and Continua_mov in the DAL open an OleDb connection and never close it when something fails. An exception while building parameters or running the procedure leaves the connection open, and over time the web service can run out of pooled connections. Both methods should release their connection every time, on success or on error, and keep the current logging and rethrow behaviour.

Right now GravaMov and Continua_mov each declare conheader inside the try block, create it from common.ConnectionString(), and open it before the stored-procedure parameters are set up. An existing comment even says this: an exception while the parameters are being prepared leaves the connection open. The catch block only logs msg through common.Log (in Continua_mov at least) and throws a new Exception with the original message. Nothing there releases the connection, so each failure leaks one.

The variable needs to be visible outside the try, so I'll declare conheader as null before the try and assign it inside. Then a finally block closes it if it is not null. The null check covers the case where the OleDbConnection constructor itself throws, for example on a bad connection string. I'm keeping a plain finally rather than moving to a using block because it leaves the existing try/catch structure and the rethrow untouched. It also fits how the rest of this class is written. Close is safe to call on a connection that was never opened or is already closed. Whether the success path already closes the connection in the code I'm not touching still needs a look, but a second Close is harmless. I'll update the comment in GravaMov to say the finally block now handles cleanup.

A test should force an exception after Open in each method and check that the connection ends up closed. It should also confirm that the rethrown exception still carries the original message.